The factory method GetNewDevScrub builds its Develmeron Scrub in a local variable named "banana", which says nothing about what it holds. Sibling entity factories have the same kind of unclear names. The variable should carry a name that matches the entity it creates, so the code reads clearly and stays consistent.

GetNewDevScrub creates a SafeEntity and gives it the name "Develmeron Scrub" and entity ID 10. It sets the stats from StartingStats and derives max HP from stats[0] and max MP from stats[2]. The work is correct, but the local is called banana, which hides what the method builds. The sibling factories have the same issue: DevelmeronFlier also uses banana, LichDrop uses license, LichLord uses inspector, and Bolfalfel uses a capitalized local that shadows its own class name. I'm renaming each local to a camelCase form of its entity, here devScrub.

This is a pure local rename. Every setter call, the ID, the name string and the return value stay exactly as they are. No callers change, because the variable never leaves the method. I'm leaving LichDrop and LichLord calling StartingStats() twice as they do now, since that is outside this cleanup. Existing behavior checks are enough: a test could confirm that GetNewDevScrub still returns an entity named "Develmeron Scrub" with ID 10.